When test scenes are built, component fields of type GameObject stay null, even though the editor's inspector would have them assigned. Scripts that use such a reference fail in tests, for example when spawning effects. Tests need these fields populated like the other inspector-assigned fields so that scenes behave as they do in play.

Fill walks every public instance field of a component and fills the ones still unset, the way the editor's inspector would. It covers styles, skins, fonts and textures with placeholders named after the field. Audio clip arrays get a blank clip, and an AudioSource field gets a real component added to the same object. A GameObject field matches none of these branches, so it stays null. Any script that later touches that object, or instantiates it, will probably break once a test reaches that path. The new online touch test, where the host pulls Bob's fighter towards his touch, may be one such path, but that still needs a look.

I'll add one more branch. It assigns a new GameObject named after the field, which matches the placeholder pattern used for textures and clips. I'd rather not borrow an existing scene object, because a fresh empty one is inert and safe to instantiate. One side effect is that each new placeholder appears in the scene, and I should check that nothing looks objects up by name in a way this could confuse. I'll also update the comment on Fill. A test should show that a scene whose scripts hold GameObject references loads and runs without null errors.